The private cache-entry classes for the per-ID dictionaries have opaque names like BuRecord, which say nothing about what they hold. The class that pairs an error flag with a beam's list of openings should have a name that says this, so readers can follow the cache code without decoding abbreviations.

BuRecord is a private nested class. It holds blnError and colRCBeam_Pore, a List of Records.RCBeam_Pore copied from the caller's list. It has a default constructor (no error, empty list) and one that takes a bool and a ref list. buById maps a beam ID to one of these, and several places use it: adding a pore, updating pores, and deleting pores by beam ID. The name is just a two-letter tag that matches the dictionary field, and its neighbours (BiRecord, BjRecord, DRecord and the others) are named the same way. I'm renaming it to RCBeamPoreGroup because each entry groups every pore of one beam, unlike the single-object entries such as SleeveEntry.

The sibling classes get renamed in the same sweep, and the dictionary declarations change to match. Every TryGetValue out-variable and constructor call needs updating: BuRecord in the pore add, update and delete paths, and DRecord becomes RCGirderPoreGroup. The field names (buById and the rest) stay as they are. The class is private, so nothing outside can depend on the old name, and the behaviour doesn't change. The test is that the project builds and the existing pore add, update and delete behaviour still passes.